In the final step of building a flight model, the array of position entries is held in a local called `liEntries`. The name is cryptic, and readers cannot tell what "li" means. Please give it a clear, descriptive name that says these are the flattened, linear entries, so the code that matches entries to legs and builds the returned `FlightModel` reads plainly. Behaviour must stay exactly the same.

In region 7 the method copies `entries` into an array called `liEntries`. For each leg it scans that array, keeps the entries whose `Leg` is the same reference as `legs[i]`, and builds a `RhumbLineLegFlightModel` from them. The array is then passed as the first argument to `FlightModel` along with `totalDistance`, the rhumb-line models and `windManager.BrokenData`. The abbreviation "li" is unclear and slows down anyone reading this loop. I read it as "linear", since the array is the single ordered sequence of entries across all legs, so `linearEntries` fits. A longer name like `allPositionEntries` would also work, but `linearEntries` sets it apart from the per-leg lists with the smallest change.

The local is used only inside this method: in its declaration, in the list capacity, in the loop bound, condition and `Add` call, and in the constructor call. Every use has to be renamed together, and nothing outside the method needs to change. Since this is a pure rename, there is no new logic to test. The build succeeding and the existing flight-model tests giving the same results is enough to confirm it.